The system sound effects (for example a window button's OK sound) have no resident bank behind them. At sound start nothing loads the system SEs' pack into the resident SE banks, so button SEs do not play from a loaded bank. Once exit has released the resident banks, such an SE should go silent rather than keep playing. This needs a test to hold it.

Today a resident SE bank entry holds a name and an array of AudioClips, and nothing appears to fill it for the system port. I want the game-parameter setup that runs once the sound manager starts to load the SY_000 pack through the sound system. It should record the returned bank id in the next resident slot and mark every SE of bank 0 with that id and slot index. The bank entry then holds a bankID instead of clips, and ClearSe hands it back to the sound system. Play needs a guard: if an SE points at a resident slot that is not below bankNum, or whose bankID no longer matches, it returns -1. A stale slot must not play a newer bank's sound. Initialize has to run when the bank component is created, so that bankID starts at -1 and does not default to 0.

The test should boot to TITLE. It checks that bankNum is 1 and that bank 0 is named "SY_000". A UIButtonSound with SY_OK, clicked, should leave SE 41 playing. Then it runs MainLoop_Exit, checks that bankNum is 0 and that a second click is silent. It reboots at the end so the later tests get their banks back.